The XML doc comments on the light and container property classes in SceneExplorer garble their meaning: "null on a node that is no light of the node." They also wrongly imply that the setter returns null. Rewrite them so readers can tell what the getter and setter do for non-light nodes. Also drop the stale `using ManagedServices` imports.

Each property class, such as the light on state, overrides DoINodeGetValue and DoINodeSetValue. The getters read through node->Record.ReadLight, and the comment says the result is null when the node is no light. The setter is void and goes through ChangeLight. Its summary copies the getter's "null" wording, which makes no sense for a method that returns nothing, and both summaries end in the muddled phrase "of the node". I am rewording the getter as "the node's light; null when the node is no light" and the setter as "a node that is no light is left as it is". Before writing that I still need to check ChangeLight and confirm it really does nothing for non-lights. The container properties get the same fix.

The `using ManagedServices` directive looks unused in these files, so I am removing it. I must make sure each file still compiles afterwards, because ManagedShadowType and the record helpers have to resolve from other namespaces. A couple of files also have space-indented bodies, which I am switching to tabs. There is no behaviour change, so a build is enough to verify it.